When the AI builds a house or hotel, it updates the board visuals with its own bookkeeping, separate from how a plot resets or restores its buildings. This can leave the board out of step with the plot's actual houses and hotel. The AI's builds should show exactly what the plot's data says.

At present, after the AI calls MakeHouse, AiManager reads GetNumberOfHousesMade, turns on only allHouses[houses - 1], and sets that one sprite. After MakeHotel it hides every house and turns on hotel. This is a third copy of the same display rule, next to the loops in Plot's reset path and restore path. Each copy touches slightly different things, such as whether sprites are assigned, so they can drift apart. For example, if a house object was already showing, or a slot before the newest one was never turned on, only the last index gets fixed.

I'll put one method on Plot that rebuilds everything from its own state. It turns each house on when its index is below the house count and no hotel is made, always assigns its sprite, and shows the hotel when IsHotelMade is true. The AI paths, the reset and the restore all call it. That is better than patching one index at a time, because the data decides the result.

The restore path used PDH.numberOfHousesMade and PDH.hasMadeHotel. I need to confirm that the plot's data is already set from PDH before the call. Tests should check these cases: zero houses, one to four houses, a hotel replacing all houses, and a reset clearing everything.